On this sales form, the code that picks the organisation type relies on the broad shared values Company, Group and GroupDealer. Those same values stand for different kinds of organisation on other screens, so the checks here do not clearly say which organisation they mean. The form should key its behaviour to the sales subsidiary, the business group and the dealer business group it actually serves. Who can change the sales company, and when the dealer ID is refreshed, should stay the same.

Right now the load logic treats Company or Group as the "own organisation" case. For Company it disables cobSalCompany and fixes it to RunTimeInformation.CompanyId. The other branch probably belongs to Group and fetches the role info with GetPersonRelatingOrg under "B00". GroupDealer gets an enabled company combo. When the company selection changes, nDealerID is refreshed through GetPersonRelatingOrgOfComDealer only for Group, and the comment already calls that "business groups". The trouble is that Company and Group are reused across the codebase with unrelated meanings. Elsewhere Company has to mean a vehicle corporation, a DMS branch or a service domain, depending on the screen. A change made to those shared members for one screen would quietly change this one too.

I'll compare against kinds that say what this form means. Company becomes SalesSubsidiary, Group becomes BusinessGroup in both the load check and the dealer refresh, and GroupDealer becomes DealerBusinessGroup. I could keep the generic members and add comments, but the other screens are moving to their own specific kinds as well, and that only works if every caller names its real meaning. The enum has to carry these members, and wherever RunTimeInformation.BusinessOrganization is set probably needs a look, so that a sales subsidiary user really gets SalesSubsidiary and not the old value.

I keep the branch structure as it is. In particular, nDealerID still holds its last value for any organisation other than a business group. A test should cover each of the three kinds. It should check that a sales subsidiary gets a disabled combo set to its CompanyId and that a dealer business group gets an enabled combo. It should also check that changing the company re-reads the dealer ID only for a business group.